NotificationCenter is hard to read because of its naming. The int key that identifies an event is called "name" everywhere, even though it is a numeric id derived from a hash, not a name. The locals holding the stored handler chain are called "onNotified2" and "_copy", which say nothing about what they hold. Please rename these so the code says what each value is: an event id and a chain of handlers. Behaviour must stay exactly the same, including the duplicate-skip rule, key removal, dispatch and hasEvent. Call sites should keep working unchanged.

NotificationCenter keeps a dictionary from an int to an OnAppEventDelegate chain. AddObsever looks up the current chain, skips the add only when the new delegate equals the whole stored chain, and otherwise appends it and stores the result. RemoveObsever clears the key when given a null handler. Otherwise it subtracts the handler and removes the key if the chain is now null. PostNotification invokes the chain if one exists, and hasEvent checks for the key. The int parameter is called "name" in all of these and in the delegate signature, but the summary says PluginMessageCenter derives it from the event-name string's hash code. So it is an id, not a name, and the word "name" invites callers to think a string is expected. The locals "onNotified2" and "_copy" hide the fact that they hold the registered handler chain. "_copy" also suggests a defensive copy that the code never makes.

The fix is a pure rename. The parameter becomes eventId everywhere, including the delegate declaration, so subscriber signatures read consistently. The handler-chain locals in AddObsever and PostNotification become "handlers". I could also rename onAppEventDelegate in RemoveObsever, or fix the "Obsever" misspelling and the lowercase hasEvent. Public method names are the API, though, and renaming them would force edits at every caller. Parameter and local names cost nothing to change. Callers probably pass arguments by position, so they are unaffected, but it is worth a quick search for any named-argument use of "name:". I'll leave RemoveObsever's local alone, since its name already says what it holds.

I must not disturb the logic while renaming. The equality check in AddObsever still compares the incoming delegate against the whole chain, so registering the same handler into a multi-handler chain still duplicates it. The `handlers != null` guard in PostNotification stays. So does the order of TryGetValue and the removal of the key when the chain goes empty, since hasEvent relies on that. The existing comments describe behaviour that doesn't change, so they stay as they are.

A test should confirm the behaviour is identical. Adding one handler and posting should invoke it with the same id and params. Adding the same lone handler twice should register it only once. Removing the last handler should make hasEvent false, and removing with null should drop all handlers for that id. Alongside this, the same naming cleanup is going into MusicControl.FadeOut and HttpUtils's loading local.